When a MIF job with several colorways is opened, the colorway picker has to be shown, and the chosen colorways returned, through the reader's ViewAndGetVariants hook. Today the form offers no such entry point. Its previews also come up in whatever order the file system gives, so the indices can shift from run to run.

The form today only has the instance method LoadVariants. It takes every *.jpg in the directory from Directory.GetFiles and adds each one as an image in that raw order. Directory.GetFiles guarantees no order. So the position of a preview, and the index the picker hands back for it, can differ from one machine or run to another. The reader's ViewAndGetVariants hook needs a single call that takes the directory and job name and returns the chosen indices with their names, or null on cancel.

I'll add a static ViewAndGetVariants that builds the form inside a using block, calls LoadVariants, and returns SelectedIndices only when the result is DialogResult.OK. Any other result gives null, and disposal happens either way. The file list gets an ordinal sort so indices stay stable across runs. Ordinal avoids culture effects, though names with unpadded numbers will sort lexically. That choice is probably fine, but I still need to check that the reader numbers its colorways the same way. A test should pin down the sorted order and the null returned on cancel.